Each time this handle is painted it creates a SolidBrush and a Pen and never disposes them. Repeated redraws therefore leak GDI objects until the finalizer runs. The brush and pen should be released as soon as drawing finishes, and the fill and outline should look exactly as they do now.

Right now the draw method builds a Rectangle from left, top and size. It then makes a SolidBrush, which is first set to null and then assigned from CanvasColor, plus a black one-pixel Pen. It fills the rectangle and outlines it. Neither object is disposed. Handles are redrawn often, so these GDI resources pile up until garbage collection gets to them. The fix is to wrap the brush and pen in stacked using blocks around the two drawing calls. That also removes the pointless null initialisation. I keep the fill before the outline so the black border stays on top, and I leave the rect assignment where it is, since InRect relies on it being set only here.

The related key-drawing control gets the same treatment for its brushes, StringFormat and pen, so the pattern stays consistent. A test should check that drawing still produces a CanvasColor fill with a black border. It should also check that repeated draws don't grow the GDI handle count.